The stronghold scene has redundant casts to int on the loop counter when it indexes the right-bottom menu button animations. The expression `(int)eAnimBase.ANIM_RB_BUTTON_1 + (int)i` appears in several places, and `i` is already an int. The same kind of needless cast turns up in nearby stronghold and world-select code. The noise makes the indexing harder to read and suggests a type mismatch that does not exist. I want these casts dropped so that the expressions read plainly, with no change to which animation, label or button index is used.

In StrongholdScene, every place that picks out one of the right-bottom menu buttons builds the index into mAnmList as `(int)eAnimBase.ANIM_RB_BUTTON_1 + (int)i`. This happens in the hit test loop that runs over the two slots and calls CheckClickHitPos. It happens in both the hit and miss branches that call PlayAnimeOnce. It happens in the registration loop that calls ComStronghold.Button.AddButtonIndex. It also happens in the two loops that reset the tutorial slot to quest and replay each button's idle label. In every one of these, `i` is declared as `int` in the for header. So the second cast does nothing. The cast on the enum member is still needed, because C# does not add an enum and an int into an int without one.

Nothing is broken at runtime. The problem is that the redundant cast hints that `i` might be some other type. A reader working through the hit test, where slot `i` and `ChangeRbButtonIndex` matter, has to stop and check. The plan is to drop only the `(int)` on `i` and leave the enum cast alone. Each expression then stays an int addition with the same value.

I thought about hiding the base offset behind a helper that returns the button animation for a slot, since the expression repeats six times. That goes further than this cleanup needs, and it would be a naming decision of its own. I also thought about removing the other casts nearby. The ones on `ChangeMenuType` and `MainRbButtonType[i]` convert enums before the `* 5` label lookup, so they have to stay. The `(int)` in `int type = (int)ComStronghold.MainRbButtonType[i]` is needed for the same reason. I am leaving all of those alone.

The same pattern turns up in files edited alongside this one, and those get the same treatment. In WorldSelectCountry, the button index argument to AddButtonIndex is `(int)i`. `i` is assigned in that for header, but I still need to confirm its declared type is int before dropping the cast. In StrongholdQuest, the loop bound casts QUEST_LIST_NUM to int, which only holds up as a removal if that constant is already int. In StrongholdCharge, DIALOG_X, DIALOG_Y, x and y are cast before being passed to the draw helpers. Those are only redundant if the variables and constants are declared int. That needs a look at their declarations, because a float source would make a cast removal a compile error, or a change in behaviour if it lands in an overload.

The edge case that matters is overload resolution and implicit conversion. Where `i` is an int, dropping its cast leaves the expression's type as int. So CheckClickHitPos, PlayAnimeOnce and AddButtonIndex still get an int list element and an int callback index. The indexer on mAnmList sees the same value. The loop bounds are unchanged: `i < 2` in the hit test and `MainRbButtonType.Length` in the others. No slot is skipped or added.

A behavioural test adds little here, because the values are the same. The useful checks are that the project still compiles and that a quick run through the stronghold menu still behaves as before. The hit test should preview the new type's idle label on the hovered button and replay the current labels on the others. Clearing the tutorial slot should switch it to quest and animate the right button. The charge dialog should still draw its numbers at the same positions.